The Environment and Generic data pages are built during panel setup but never joined to the attribute tab control at startup, so even when these features are enabled they stay hidden until something else triggers them. They should appear right away when enabled, and the panel should react when the UI language changes.

During initialization I create tabEnvironment ("환경") and tabGenericData ("Generic") with their controls, but the comment says they join tabControlAttribute only when shown, and nothing in this method shows them. So an enabled page never reaches tabControlAttribute at startup. I'll call ShowEnvironmentTab() and ShowGenericDataTab() right after the pages are built. I'm assuming those methods check whether each page is enabled and add it only then, which is why I call them instead of adding the pages directly. I still need to check that they don't add a page twice if they are called again later, and that SetTabControlAttribute, which runs afterwards, keeps the pages they add.

The hardcoded tab captions also need to follow the language setting. So I'll subscribe to Language.LanguageCodeChanged before AttachOwnerFormClosing. The handler Language_LanguageCodeChanged still has to be written. It should retitle the pages, and the subscription should probably be removed on close so the handler doesn't leak. Tests should cover three things: enabled pages appear after Initialize, disabled pages stay absent, and captions update when the language code changes.